The boundary report writer still declares its look, ruler and report parameters against the old DesignTypes and ReportTypes containers. Those type homes have been reorganized, so the signature needs to point at the current ones. Otherwise this module drifts from its siblings and may stop compiling.

The procedure in BoundaryReport7 takes looks as DesignTypes.LookType(), rulers as ReportTypes.RulerType() and report as ReportTypes.HeType, all ByRef. The look type now lives under DesignModel and the ruler and heading types under PanelObjects. The other boundary and sequential report writers are moving their signatures to those names at the same time, so this one has to move too. Callers probably pass the same arrays down through every writer, and ByRef arguments need exactly matching types.

I only change the three qualified type names. Parameter order, ByRef modifiers and the body stay as they are, including the nonzero noChangeFlag path that writes just a title and a message and still applies the layout. I won't add an Imports alias to keep the old names, because that would hide the split the other modules are making. I still need to look for any other remaining DesignTypes or ReportTypes references in the project. A clean build is the main check, and one report run with noChangeFlag zero and one with it nonzero should give the same output as before.